With RealSense hand input driving the NGUI menu, there are two bugs. First, "button up" for the primary button is reported on every frame the hand is open, when it should fire only once, on the frame the fist is released. Clicks and releases therefore misfire. Second, when the hand's X position is left of -1, the rightmost button gets highlighted when the leftmost one should. Both should behave like normal edge-triggered, clamped input.

Right now the button-up query returns !m_GestureFist for button 0. That value is true for every frame the fist is not closed, so it behaves like "not held" and not like a release event. Down already works as an edge: the per-frame coroutine sets m_GestureFistDown = !m_GestureFist before it sets m_GestureFist to true. I want Up to mirror that. I'll add an m_GestureFistUp flag. When the fist gesture is present it is cleared. When the gesture is absent it is set from the previous m_GestureFist, and only then is m_GestureFist cleared. That makes it true for exactly one frame after release. Buttons other than 0 still return true.

For button selection, an X outside -1..1 lets the loop run past the end. The existing fix-up decrements to the last index whatever the sign, so a hand far to the left selects the rightmost button. I'll branch on pos.x < -1.0f so it picks index 0 there and keeps the last index otherwise, and I'll update the comment to match. A test should check that Up is true only on the release frame and stays false both while the fist is held and while the hand stays open. It should also check that x < -1 maps to the first button and x > 1 to the last.